The section comments in the water-flow tests carry a leftover "job:" prefix, such as "job: the tap", and the other test suites number their sections. Those labels mean nothing to a reader. The headers should simply name what each group of tests covers, so the test files read cleanly and consistently.

In WaterFlowTests, each group of tests is introduced by a comment like "// ---- job: the older basins ----", "job: cascades and fountain tops", "job: the tap" and "job: water surfaces". The "job" wording looks like scaffolding from how the work was split up. It doesn't describe the code and will confuse anyone who reads it later. The same pattern probably shows up in the sibling suites: numbered "job 1", "job 2" headers in LevelPlayTests, and "1. settings" style headers in MenuTests and DesignerTests. Those should get the same cleanup so the files stay consistent.

The fix is to drop only the prefix and keep each header's dash style and wording. I won't reorder or rename sections, and I won't touch any test code. That way the change stays purely cosmetic and test behavior can't shift. Renumbering the headers to fill gaps in the sequence would keep a meaningless ordinal that nothing depends on. No test needs adding; the existing suites should just still compile and pass unchanged.